The interface language is stored under HKEY_LOCAL_MACHINE, but the settings reader opens that key for writing. A standard user without write rights there always gets English, whatever language was chosen at install or by an administrator. Any account should be able to read the stored language and see the interface in it. Registry handles the reader opens should also be released instead of left to the garbage collector. Creating the key with a default value when it is absent should keep working where the rights allow it.

Today ApplicationSettings opens Software\Cyberel\Cyberel AlienFX with OpenSubKey(..., true). For an account that cannot write under LocalMachine that call throws, so we land in the outer catch before GetValue runs and the user falls back to English. The writable open only exists so a missing or unreadable DefaultLanguage can be rewritten, and that repair is the only thing forcing the elevated rights. None of the keys are closed: not the main key, not the Software parent, and not the key CreateSubKey returns, which is simply discarded.

I'll open the existing key read-only. That trades away the self-repair: if the value is missing or IsDefined/Convert throws, the SetValue in the inner catch now throws on the read-only key and goes to the outer catch, so the user still gets the fallback and the stored value stays as it is. I prefer that to asking for write access first and retrying read-only, because a second open path adds code for a repair that matters little. The creation path stays as it is. When the key is absent we still open Software writable and reopen the new key writable, so an administrator's first run still writes the default, and a standard user fails there just as before. I'll close the key CreateSubKey returns right away, close the parent before reopening, and close RegKey after the value is read. The doc comments need to say the default is only written when the key is absent.

The other readers of this key use the same writable open and need the same treatment to stay consistent. Tests should pin down that a non-admin with a valid stored value gets that language, that a missing value under an existing key yields English and leaves the registry untouched, and that a missing key under admin rights is created with the default value.